The dashboard tab builders in this class give their two chart blocks generic, type-derived local names, `dashboardChartBlock` and `dashboardChartBlock2`. The same pair repeats in four methods: the movement, stock-count, outstanding-balances and aging tabs. The names hide which block is which and make each method harder to scan and compare. Please give these locals clear names that say each chart's role in the tab. Use the same naming in all four methods. Nothing should change in what the dashboard shows: titles, icons, shapes, series, basis text and empty-state text stay exactly as they are.

Each of these four tab-building methods follows one shape. It creates a state object and sets its `Service` and `filter`. It calls `AddChartBlock` twice, once for a primary chart and once for a secondary chart, and sets `Basis` and `EmptyText` on each. It then assigns `tab.Table` from `AddTableBlock`. Only in the movement tab does the first chart also get `Wide = true`. The two chart results are held in locals called `dashboardChartBlock` and `dashboardChartBlock2`. These names only repeat the type `DashboardChartBlock`, and the trailing "2" is the only thing that tells them apart.

The need is purely about readability. The two blocks live side by side and have near-identical property assignments. With names that differ by one digit, a reader can easily miss which block a `Basis` or `EmptyText` line targets. In the stock-count method both blocks get the same `basis` string. In the outstanding method they get the same basis text but different empty texts. Those are exactly the spots where a misread target would go unnoticed. Names that say "first" and "second" match the order in which the blocks are added to the tab, which is presumably also their order on screen. That is the one distinction that holds true in all four methods.

I considered naming each local after its content, such as a monthly-net chart or a by-type donut. The content differs per tab, though, so the four methods would lose their shared structure, and the names would drift whenever a chart's meaning changes. Positional names keep the methods parallel, so a reader can compare them line for line. I also considered dropping the locals and using object initializers. But `AddChartBlock` is a method returning a block, not a constructor. Restructuring the calls would go beyond a rename and risk changing evaluation order around `tab`. I'm keeping the statements exactly as they are and only renaming the variables.

The edge cases here are about scope, not behavior. Each pair of locals is declared inside its own method, so reusing `firstChart` and `secondChart` in all four methods causes no collisions. I should still check that no method already has a parameter, field or other local with either name that the new locals would shadow or clash with. The `storeSuffix` and `basis` locals are unaffected. Every string argument stays untouched, including the titles, the icon keys and the basis and empty texts. So do the shapes, the `DashboardNumberKind.Money` values, the series arrays and the loader delegates such as `state.LoadMainChart`, `state.LoadCostCenterChart`, `state.LoadRevenueChart` and `state.LoadCashChart`. The existing comment about the block built without named series still reads correctly next to the renamed second chart.

Nothing outside these methods needs to change. The locals never escape their method: after the property assignments they are not passed anywhere or stored on `tab`, since the blocks are presumably registered with the tab inside `AddChartBlock` itself. It is worth checking that `AddChartBlock` really does attach the block to the tab, so that dropping the local reference has no effect. The rename keeps the references anyway, so this is only a sanity check.

Testing should confirm the rename changed no output. If dashboard-building tests exist, they should assert per tab that two chart blocks are created in order, that the first movement chart is wide, and that each block keeps its `Basis` and `EmptyText`. The stock-count and outstanding tabs in particular should keep the pairing of each empty text with its own block. A clean compile plus those existing checks is enough, since the compiled behavior should be identical.